The vCard export routine takes a long route to report whether the export worked. It stores the helper's result in a local flag and checks it, then falls through to a separate final return true. The result should come straight from whichever export path runs, so the method is easier to read and maintain, with no change in behaviour.

Right now the export method picks DoExportAsFile or DoExportAsFilesInDir based on singleFile. It stores the result in a local exported variable and returns false when that is false. Otherwise it leaves the try block and reaches a trailing return true after the catch. The catch copies ex.Message into message and returns false. The net effect is that the method already returns whatever the chosen helper returned, only in a roundabout way, with the success value split across two places.

I'll return the helper call directly in each branch inside the try. Every path then returns from either the try or the catch, so the trailing return true is unreachable and should go. The out parameter message is still assigned by the helpers or by the catch, so definite assignment still holds. A test should check that a true or false result from each helper is passed through unchanged for both values of singleFile, and that a thrown exception still yields false with the exception's message.